The Initialize-* cmdlets in the NSX Policy model layer, including Initialize-BaseEndpoint, do not build because they name their verb through the wrong PowerShell verb class and carry an import that probably does not resolve. They should compile and keep registering under the approved Initialize verb.

InitializeBaseEndpoint declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so the attribute argument cannot resolve. The same pattern repeats across many sibling cmdlets such as Axes, AxisUnit, BackupSchedule and FirewallConfiguration. The file also imports EvteTo.Binding.OpenApi.Client.ClientRuntime. I think that namespace is either unused here or not present in the referenced assemblies, but I still need to confirm that no type in this file depends on it before I drop it. Other files have the same kind of stale import, under other namespaces.

I could pass the literal string "Initialize" instead, but the VerbsData constant keeps the standard-verb link and matches the rest of the generated set. The noun, ConfirmImpact.None and the output type all stay as they are, so the public name Initialize-BaseEndpoint does not change.

A test should check three things: the cmdlet resolves as Initialize-BaseEndpoint, it reports BaseEndpoint as its output type, and importing the module gives no unapproved-verb warning.